The seeker drone doesn't chase the nearest target in range. Each helper reports itself every frame, and whichever one reports last within the range limit becomes the target. So the drone's choice depends on update order and can flip between targets from frame to frame. It should pick the closest target in range and stick with it. Dead targets should stop attracting it.

Right now AddTarget only compares fDistance against _MinTargetDistance. Every SeekerHelper in range therefore overwrites _Target and _TargetDistance, and the last caller in a frame wins. _TargetDistance is written but never read. The fix is to also compare against it. A caller replaces the target when there is none, when it is the current target itself, or when it is nearer than _TargetDistance. The self case matters because it lets the current target refresh its own distance as it moves, so a receding target doesn't keep an old, small distance forever. I'm keeping the existing range check in front rather than reworking the selection into a per-frame reset, because the stored distance already exists for exactly this comparison.

One edge case remains. Once a target is locked, a farther one never takes over unless the current one is dropped. So helpers must stop reporting once _Dead is set, otherwise a dead one could be picked again. That needs a matching guard in SeekerHelper. The comments on _TargetDistance and AddTarget also need updating. A test should place two helpers at different in-range distances and check that the nearer one wins regardless of call order, and that a dead helper never becomes the target.